The DXF reader's cursor API has been renamed. `CurrentGroup` with its `Code` is now `CurrentToken` with `GroupCode`, and `MoveNext` is now `AdvanceToken`. The hatch boundary-path and edge parsing here still uses the old names, so it no longer matches the reader it depends on. It should read the same groups, with the same stopping behaviour, through the current API.

Right now `DxfReadEdgesProperties` loops up to `count` times while the current group code is 72. It casts the value to short to get the edge type, advances, and picks an edge class (for example `SplineEdge`). It then feeds groups to `edge.ReadGroup` until a 72 shows up or `ReadGroup` returns false. The other loop switches on the group code, treats 72 and 93 among the handled cases, stops with `reading = false` on anything it doesn't recognise, and otherwise advances. All of this goes through `reader.CurrentGroup` and `reader.MoveNext()`, which the reader now exposes as `CurrentToken.GroupCode`, `CurrentToken.Value` and `AdvanceToken()`. I could add forwarding shims on the reader and leave this code alone. I'd rather rename every call site so there is only one vocabulary, and other entity readers are being moved to the same names alongside this one.

This must be a rename only. The loop bounds, the 72 checks, the short cast and the exact points where the reader advances all stay as they are. The boundary that matters is that parsing stops on a foreign code without consuming it, so the caller still sees that token. That works only if `AdvanceToken` moves exactly one token, as `MoveNext` did, which I still need to confirm in the reader. Callers elsewhere in the project probably still use the old names and need the same update. A test should parse a hatch with mixed edge types and check the edge count and types, and that the token following the boundary data is still current afterwards.